The scene scripts look up their UI strings and text heights by bare integers such as 28, 29, 30, 2 and 31. Nobody can tell which label a number means without opening the text table. Numbers are easy to mistype, and renumbering an entry means hunting through every scene. Every text lookup should instead refer to its string by a readable, shared name, with no change to what is displayed.

In SceneOptions, prepareTexts sets each label's Size and Text from the same id through _textConfig.getTextHeight and getString. The title uses 28, music 29, sound 30, instructions 2 and credits 31. ScenePause reuses 29, 30 and 2 for its matching labels, and SceneInstruction uses 2 for its title, so the same meaning is written as the same bare number in several places. I want named constants on TextConfig, such as _TEXT_OPTIONS, _TEXT_MUSIC, _TEXT_SOUNDS, _TEXT_INSTRUCTIONS and _TEXT_CREDITS. Then the shared labels point at one definition and read like what they are.

Constants beat an enum here because getString and getTextHeight take ints. A default parameter like preapareTxt's _iLoseTextID also has to accept a compile-time int, and const ints keep every call signature unchanged. The constants' values must equal the current numbers exactly, so nothing shown on screen changes.

The same replacement has to happen in every other scene: pause, instruction, pexeso, game over, gallery warrior names and the game's goal label. Leftover literals would undo the point. A test, or at least a careful check, should confirm each constant's value matches the old literal. It should also confirm each label still pairs the same id for height and string, since the doc comment relies on that.